When the overview window launches several lanes, they all start at once and load in parallel. Under Mono the lanes write to shared log files such as temporaryIDs.txt, and the file locks that should keep them apart don't work across processes there, so entries can collide or be lost. Each lane should finish loading before the next one starts, so these startups never overlap.

Right now the startup loop fires off every lane process with Process.Start, recording only whether a Process object came back. After that loop it registers the TCP client channel and then waits on each lane in turn with WaitForLaneLoaded. Every lane is therefore loading at the same moment, and under Mono their file locks on shared logs like temporaryIDs.txt don't hold between processes. The least invasive fix is to move the wait into the start loop, so lane i+1 is not launched until lane i has reported loaded. Because WaitForLaneLoaded talks to the lane's LaneRemote over TCP, the client channel has to be registered before the loop, not after it. I'd rather sequence the launches than add cross-process locking: the wait already exists and is what the window depends on anyway.

Edge cases: if Process.Start returns null, the && short-circuits and we don't wait on a lane that never started. If the start or the wait throws, the catch logs it and we move on to the next lane. Startup gets slower by roughly the sum of the lane load times, which I accept. A test should start several lanes and check that temporaryIDs.txt stays intact. The related UI tests probably need a look too, such as what the logout check expects for the user name.